Three menu test classes (the jobs tests, the menu tests, and the projects/users/reports tests) each carry their own copy of the same key and dialog helpers: finding the focused panel, pressing a menu key, queueing answers for modal dialogs, and the timer handler that types them or closes an unanswered dialog with Esc. Any fix to that behaviour has to be made three times and can drift between copies. I want one shared implementation that all three classes use, with no change to how the tests behave.

In this class, Focused walks down from form.NewMenu.menu.BaseNode through each SelectedItem.NextPanel until it finds a focused panel. Press sends a KeyEventArgs to form.KeyPressed and pumps events. Answer queues strings and Keys into a static steps queue. AnswerDialog, run from a UI timer, finds a visible modal form and types a queued string through OnKeyPress or sends a key through OnKeyDown, both invoked by reflection. After more than 20 idle ticks it sends Escape, so a test fails instead of hanging. MenuTests and ProjectsUsersReportsTests hold the same code, apart from two missing comments in one copy.

I'll move these into one static class and bring it into each test file with a using static directive, so calls like Press, Answer, Focused and steps.Clear() compile unchanged. A shared base class would also work, but two of the classes already implement IClassFixture and this one implements IDisposable, so static helpers are the lighter choice. The shared code can't see each class's form field. It uses MainForm.MForm instead, which is probably the same running form the fixtures create, though I still need to check that. The steps queue has to be internal so this file can still clear it before each test. The timer field stays in each class, because each class wires the handler itself.

There is a risk in sharing steps and idle across classes. All three classes are in the "Recorder" collection, so they should not run in parallel. Leftover steps from one class could still reach the next, and clearing steps at the start of a test guards against that. Once the helpers move, this file no longer needs System.Collections.Generic or System.Reflection. The existing tests passing unchanged is enough to pin this down.